Each report module breaks pages through its own private routine, and each routine has a different name: NewPageDOS in this one, others such as Pagefill, PrintPageFix and lPrnTopLines elsewhere. Whenever the page-end behaviour needs adjusting, every copy has to be found and kept in step. The copies can drift apart, so reports may close pages differently. I want every report, this one included, to end a page through one common routine. The page-fit checks and header repeats should stay as they are, so that page endings look the same across all printed and DOS-style reports.

In this report, every page break goes through NewPageDOS(0, 0). The guards look ahead: lineCount + 5 > lnPageLength before a single line, lineCount + 4 + 5 before the four-line total blocks, lineCount + 3 + 5 near the end, and lineCount + 7 + 5 at the ISIN grouping check. When a guard trips, the code calls NewPageDOS, sets IsRepeatHeader to true and, in most places, calls DOSHeaderWrite straight away with the company, branch and TranTypeDescription values. The "+ 5" in every guard appears to hold back room at the page foot, so NewPageDOS probably writes that closing block and starts the next page. I still need to read its body to be sure.

The trouble is not in any one call site. The same job has a different name in each report module. The other modules I am working through use ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintingAddingHeaderFinanceOwnStyle and one or two routines whose names are unclear. All of them are called with (0, 0) at the same kind of point. I want a single routine, PrintFooter(0, 0), that every report calls, so that page endings are defined in one place.

I could leave NewPageDOS in place and make it forward to the shared routine. That would touch fewer lines here, but it would keep a per-report name that hides what actually happens, and the next reader would still have to learn one alias per module. Calling PrintFooter directly at each site matches how the other modules are being changed, and it makes any site that still uses an old name easy to find with a search. I keep the (0, 0) arguments exactly as they are, because every call site passes them today.

The guard conditions and everything after each call stay the same: IsRepeatHeader is still set, and DOSHeaderWrite still runs with the same arguments. Two sites only set IsRepeatHeader and do not write a header at once. One is the forced or overflow break while lcTmpGenIsin equals isincode. The other is the break on an ISIN change, which is skipped when lcTmpGenIsin is empty on the first call. The later header repeat there should keep working as long as PrintFooter resets the line counter and page state the way NewPageDOS did. That is the main thing I must confirm before I switch over. If PrintFooter leaves lineCount alone, the next guard would trip again at once and print empty pages. I also need to check whether PrintFooter's footer needs more or fewer lines than the 5 these guards reserve.

Once no site calls NewPageDOS any more, I should search the project for other callers before deciding whether it can be removed. The other report modules have to move over in the same pass, so the shared routine has one meaning everywhere.

A test should print this report with enough rows to cross at least one page boundary. It should then compare the output with the current output: the footer block, where the page ends and the repeated header should all be the same. It should also cover a group change with lbNewPageEachIsin both off and on, and confirm that the first ISIN, when lcTmpGenIsin is still empty, produces no leading page break. Finally, it should include a total block that only just fails the lineCount + 4 + 5 check, to prove the whole block moves to the new page in one piece.